The calibratable type-info importer no longer builds against the updated A2L object model. That model now spells its enum members the way the A2L keywords are written, for example AddressTypeEnum.DIRECT and RecordLayoutElementTypeEnum.FNC_VALUES. The old keyword constant for function values on RecordLayout can no longer be used. The importer needs to follow the new naming without any change in behaviour. Calibratables should still default to direct addressing, still locate the function-values element of a record layout, and still warn with the same keyword when that element is missing.

Today the importer refers to the model through the old PascalCase enum names and a keyword constant. GetOrCreateScalarTypeInfoByDataTypeForCalibratables defaults its addressType parameter to AddressTypeEnum.Direct. GetOrCreateScalarTypeInfoByRecordLayout initialises addressType to the same value before it optionally reads ADDRESS_TYPE from the record layout. When the function-values element does not have to come first, the code finds it with FirstOrDefault on RecordLayoutElementTypeEnum.FunctionValues and casts it to IRecordLayoutElementFunctionValues. If nothing is found, it adds Warning_RecordLayoutElementMissing with RecordLayout.KeyWordFunctionValues and returns null. The model now uses the A2L spellings, so these references break the build.

The enum references map one to one: Direct becomes DIRECT and FunctionValues becomes FNC_VALUES. For the warning I could keep a named constant somewhere, but the axis importer is moving to plain keyword strings such as "AXIS_PTS_X" in the same situation. For consistency I pass the literal "FNC_VALUES". That literal is the A2L keyword for that element. I still need to check that the old constant held exactly that text, so the warning reads as it did before. Nothing else in this file's logic changes: the lookup, the cast, the null return and the address-type defaulting stay as they are. The method's summary comment says the scalar is shared by name and that setting Alignment overwrites it for every user; I leave that behaviour as it is.

Other importers have to follow too. The measurement importer uses DIRECT. The shared calibratable helpers change their LONG arguments to PLONG and adjust their calls to this class's methods. Any remaining RecordLayout.KeyWord… references elsewhere still need a look. A test should pin down three things. First, a record layout without FNC_VALUES produces the missing-element warning naming "FNC_VALUES" and a null result. Second, a layout with that element is found when it is not at the first position. Third, the default address type when none is given is DIRECT.